StuntInfoShow still casts the result of cloning its popup text template to GameObject, even though Instantiate already returns the template's own type. The extra casts add noise. Across the project this kind of redundant code is being cleaned up so it reads consistently, and popup behaviour must not change.

In StuntInfoShow, both the branch for a new stunt name and the else branch create a popup the same way. Each wraps GameObject.Instantiate(simpleText) in a (GameObject) cast, then parents the copy to this transform and places it at the template's position and rotation. Since simpleText is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is dead weight. I want to confirm that field's declared type before relying on it. If it were declared as Object, dropping the cast would fail to compile rather than misbehave.

I'm only removing the two casts. The placement logic and the StuntTextData bookkeeping stay exactly as they are. This matches the same cleanup in other scripts, such as the "as GameObject" removals and the dropped unused locals. There is no runtime difference to test. A compile check plus a quick look that popups still spawn at the template position is enough.